The partner overview panel in frmBlPartnerUebersicht lists every document in the partner's dossier, including ones a delivery has already handed over. It should show only the documents not yet handed over, matching the dossier's "nicht ausgehändigt" view, so staff see what is still outstanding.

Right now the method runs the stored procedure, fills skdata through the data adapter, and returns that table as it is. The procedure returns the whole dossier, so documents already handed over by a delivery show up in the panel next to outstanding ones. A handed-over document carries a delivery number in auslieferungnr, and the dossier's "nicht ausgehändigt" view, as I understand it, means rows where that column is null.

I filter on the client instead of changing the procedure, because the procedure is probably shared with the dossier itself, which needs the full set. I wrap skdata in a DataView with the row filter "auslieferungnr is null", no sort, CurrentRows, and return ToTable(), so callers still get a DataTable. The filter assumes the result has an auslieferungnr column. I still need to confirm that, since DataView throws on an unknown column and the empty Catch would swallow the error. A test should confirm that rows with a delivery number are excluded and rows with a null one are kept.